The serializer does not round-trip everything it should. Doubles and floats such as 0.1 + 0.2 or 1f/3f come back with slightly different values. A jagged int array that holds a null inner array fails to decode. Values that callers store and reload must come back exactly as they went in, so both cases need to round-trip.

The test file is where I pin the wanted behaviour. The scalar round-trip list gets 0.1 + 0.2 and 1f / 3f. These are values whose default ToString output is probably not precise enough to parse back to the same bits. Writing doubles and floats with the "R" format in the encoder fixes that. Decimal and the integer types keep using plain ToString. I also add a separate fact for an int[][] holding { 1 }, null and { 2, 3 }.

In the decoder, each array item currently goes through decodeByPrefix, so the null marker is probably not handled as a null element. I want the decoder to skip the ct_null marker and leave the slot null, but only when the element type is not a value type. A char item might itself be '!', so the check has to be limited that way. I am also adding a Remove on _ObjArrayCircles after an object array is encoded. I think this matters because identical inner arrays could otherwise be mistaken for circular references. That part still needs a look.